In FutureProBuMainWidget, the boolean parsed from the third element of an incoming message (msgs[2]) is called just "flag". It decides whether a security that matches the one already shown is handled anyway, and whether messages on non-normal quotation pages get through. The name should say that, so readers don't misread these checks.

The handler parses msgs[2] with bool.TryParse into a local named flag when the message has more than two parts. The code later reads that local in two places. One is the early return when the window already shows the same security. The other is the return taken when the page is not a normal quotation page. The comments beside both checks already describe it as "force", so the generic name makes a reader cross-check comments against code. Renaming it isForced matches the comments and reads naturally in !isForced.

This is a pure rename. The default of false, the Length > 2 guard and the TryParse call all stay as they are. A value that fails to parse still leaves it false, so behaviour does not change. I'm doing the same kind of rename in the other files that have vague flag or text1 locals. No test needs to change. Existing tests on forced versus unforced keyboard-elf messages should still pass as before.